A drink that the kitchen screen moves to ready while its order is locked on the till is held back and only served once the cashier leaves the order screen. If the kitchen order changes in the meantime, for example because the guest count is edited, that drink shows up on the kitchen screens again as if it still had to be cooked. It should stay off the screens until it is served, and the other dishes of the same order should remain visible. Otherwise cooks see and may prepare a drink that is already done.

When a kitchen order changes, the refresh path looks up the ready cache to find products that are already ready and must stay hidden. Two keys are wrong. The lookup uses `baseOrder.Id`, but the move call identifies the order by the kitchen order's Id, so the cache is probably stored under `kitchenOrder.Id` and the lookup never finds it. In the `OrderInfo` constructor, `itemsToExclude` is checked against the kitchen item's own `Id`. The exclusion list, however, comes from the `Products` of the move call, and those are order item Ids. So even a successful lookup would exclude nothing, and the ready drink comes back on every refresh.

I want to look the cache up by `kitchenOrder.Id` and compare the exclusion against `kp.BaseOrderItemId`, which is how order items are already matched to kitchen items. I also need to correct the doc comment and the inline comment so they say that the list holds order item Ids. The other option is to turn the cached ids into kitchen item Ids. I am not taking it because the screen protocol works with order item Ids throughout, and converting them would only move the mismatch somewhere else.

The existing test uses a single-item order, so it cannot show what the screen displays after a refresh. I will give the order a hot-kitchen "Борщ" alongside the bar "Морс" so the order stays on screen. After changing `EstimatedGuestsCount` and calling `ChangeKitchenOrder`, `get` should list only "Борщ". After that the test should still check that the drink is served only after leaving the order screen. Since the drink is now the second item, the check moves to `kitchenOrder.Items[1]`.